The tree control misbehaves in two cases. A node whose label ends in ")" but has no "(" is drawn wrongly or fails during painting. A plain click clears the multi-selection but leaves the clicked node unselected. Such labels should draw as plain text, and a click should select exactly the clicked node.

The draw handler treats a trimmed label that ends with ")" and does not start with "(" as carrying a trailing badge. It then takes LastIndexOf(")") and LastIndexOf("("). For a label like "abc)" the second call returns -1, so the badge bounds built from it are probably invalid and may throw when the text is split. The cleanest fix is to ask for the badge only when the label actually contains "(". Guarding the index afterwards would also work, but it would still send the label down the badge path. A label that starts with "(" still falls to plain text, as the comment describes.

In the click handling, the branch that clears SelectedNodes leaves the collection empty, so the clicked node ends up unselected. I add e.Node right after the clear. The following check, which clears when the selection holds another node type, probably leaves a single matching node alone, but that still needs a look. Tests should paint "abc)" without error and check that a plain click leaves exactly one node selected.